The command tree no longer builds. The Command base class now exposes its naming hook and its execute hook under a new shared name, taking the place of OnGetName and OnExecute. ProtocolDef.ParamType's members are now String, Int, Bool, DateTime and Password instead of the ARG_* names. The command tree still uses the old names, so the server core can neither register commands nor dispatch them. It needs to compile against the current API and behave exactly as before: same registration, same argument validation, same handler call.

Right now the CommandTree constructor goes through every type whose direct base is named "Command". It creates one instance of each and keys it in m_cmds by OnGetName(), so a duplicate name makes Add throw. Argument parsing switches on the token's ParamType using ARG_TEXT, ARG_NUMBER, ARG_BOOL, ARG_TIMEREGEX and ARG_PASS. Dispatch ends with a call to m_cNode.Handler.OnExecute(m_arguments, m_sender, m_AccessData). None of these names exist on Command or ProtocolDef.ParamType any more, so this file fails to compile.

The fix is mechanical. The registration key and the handler call both move to __n5feceb66ffc86f38d952786c, which is now the name on Command. I don't know why it is named this way, so I'll simply use it as it is. The five case labels map across by meaning: text to String, number to Int, bool to Bool, the timestamp case to DateTime, password to Password. I could add aliases in ProtocolDef so the old labels keep working. I'd rather not, because that leaves two spellings for every type, and other callers probably already use the new ones.

One detail needs care. The name getter and the execute hook now share one identifier, so the two call sites depend on overload resolution. The parameterless call must return the string key, and the three-argument call must take the arguments, sender and access data. I should confirm on Command that both overloads exist with those signatures. The bodies of the cases stay as they are: urldecode, the length bound where a negative value means no limit, the Int32.TryParse for bool, and the 14-character timestamp check. The summary comment about how commands are keyed also has to name the new method. Other users of the old enum members or hook names probably need the same update and still need a look.

Tests should check three things. Each command registers under the name its hook returns, and a duplicate still throws. Each parameter type parses and rejects input as before, for example text shorter than MinLength 3 such as "ab", and a timestamp whose decoded length isn't 14. A fully parsed command reaches its handler with the arguments it parsed.